The RF data-models project has piled up using directives that nothing in the code references any more. Examples are the master-data-access, RIA services, user-claims and version-independent utility namespaces, plus the MDAAPI alias. They clutter the files and suggest dependencies that are not real. Behaviour must stay exactly the same, and the project must still build.

The utilities file in VALNEVIK.Huxley.RF.Data.Models.Utilities imports a long list of namespaces, and most of them serve no purpose. These are the MasterDataAccess API, the RF UIResources and UICore API, the CombinedService MasterDataAccess contracts, RIAServices, the UI services, the Huxley.Common utilities, UserClaims, Huxley.MasterDataAccess.MDAClasses, Huxley.PresentationDomain, and VersionIndependent utilities, plus the MDAAPI alias. As far as I can tell, nothing in the file resolves a type through them. They probably stayed behind after code was moved out, and now they hint at coupling to master-data and presentation-domain assemblies that isn't there. I'm doing the same sweep across the sibling data-model and forms files, which have similarly stale imports.

I will keep the directives the file still needs: System, Languages, System.Windows, API.Entities, RF.API and its Core.Models, Resources.Utilities, UI.API, Globalization, DataModelsService and API.Core. The risk is extension methods or attribute types that are found only through an import. An IDE "unused" flag can miss those, so I'll check that with a full build rather than trusting the tooling. Removing the alias is only safe if nothing still qualifies names with MDAAPI. Nothing runtime changes, so a clean compile and an unchanged test suite are the check.